The UI test suite answers the program's file dialogs through helpers that each test class writes for itself: one in the project/settings tests, one in the SpecWeb tests, and a different one in the DVD mux tests. The copies behave differently, and only one of them opens the dialog in the answer's folder, which Mono needs because it refuses every answer when the folder it last used has been deleted. None of them handles folder dialogs, several files, a cancel, or a dialog that is shown more than once. A timer left unused by one test can also answer a dialog in a later test. I want one shared way for tests to answer file and folder dialogs, and a guarantee that no test's unused answer carries over into another test.

Today the shared UI module has `WhenShown`. It starts a WinForms timer that polls `Application.OpenForms` and acts on the first visible form of a given type. File dialogs cannot be answered that way, so each test class reaches into Mono's internals through reflection. It reads the private `form` of `CommonDialog`, sets `fileNameComboBox` text and clicks `openSaveButton`. The three copies differ. The project/settings and SpecWeb versions stop their timer after the first answer. The DVD version sets `InitialDirectory` to the answer's folder, because Mono otherwise reopens in a folder an earlier test deleted. Instead of stopping, it disposes its timer once the dialog has closed.

The deeper problem is timer lifetime. If a test fails, or the dialog it expected never shows, its timer keeps ticking on the UI thread. The next test that opens the same kind of form or dialog then gets answered by a leftover from the previous test. That failure is confusing and depends on test order. So I keep every timer that `WhenShown` and the new dialog helper start in one list. Before each test I dispose all of them on the UI thread.

An xunit `BeforeAfterTestAttribute` applied at assembly level is the natural hook, because it runs before every test without each class opting in. Its `Before` does nothing when `uiThread` is Nothing, since no UI exists yet. Otherwise it disposes the timers through `Run`, because WinForms timers belong to the UI thread and the list is only touched there.

For the single helper, `Choose`, I take a `CommonDialog` and a ParamArray of answers, so one call can answer a dialog that opens several times in a row. Each answer is dequeued when the dialog's form becomes visible. A `shown` flag resets when the form is hidden, so one showing never takes two answers, and the timer stops once the queue is empty. A Nothing answer cancels by setting `DialogResult.Cancel`. For a `FolderBrowserDialog` I set `SelectedPath` and click its private `okButton`. For file dialogs I type the name and press open/save, just as the old helpers did. Several files go in the way a user types them, each quoted and separated by spaces. A small `Quoted` function builds that string. I move the DVD test's `InitialDirectory` fix into the helper. I apply it only when the first answer is a file path whose folder exists, trimming quotes first. With several quoted files, the quote trimming on the whole string is crude, so the folder of a multi-file answer should still get a check.

Other changes follow. `WhenFileDialog` and `Inner` go from the project/settings tests, `WhenFileDialog` from the SpecWeb tests, and `ChooseFile` from the DVD tests. Their callers switch to `Choose`. The DVD tests' `DialogForm` helper may no longer be needed and needs a look. The file needs `System.IO` and LINQ available, which I should confirm in its imports.

Tests should pin down three things. Loading and saving projects through the dialog still work. CUESplit still finds its CUE file in a fresh temp folder after earlier tests deleted theirs. A test that leaves an answer unused does not affect the next test. A sequence of answers, including a Nothing cancel, should be applied one per showing, in order.